The table cards on the dashboard activity pages are built unevenly: the card helper closes its region while the card's div and table elements are still open, so the render tree is unbalanced and the card may fail to render. The card should render cleanly, with its region enclosing the whole card.

OpenTableCard opens a region, then the col-12 div, the card div, the card-body div, the inner col-12 div and the table, with the table's class and overflow style. Its last act is CloseRegion, while all five elements are still open. The caller then fills the table and closes tbody, and CloseTableCard closes the five elements. This means the region closes before the frames inside it, so the builder's open/close pairs interleave rather than nest. That probably throws during rendering, or at least corrupts the frame tree.

Closing the elements inside OpenTableCard is not an option, because the caller has to write the table body between the two helpers. Dropping the region would also lose the sequence isolation it gives the card. So I am moving CloseRegion to the end of CloseTableCard, after the fifth CloseElement, and updating the summary to say the helper closes the region as well. Every caller already pairs the two helpers, so they probably need no changes, though I still need to check that. A test should render an activity page with rows and confirm that it renders without error and that the table's rows sit inside the card body.